Device discovery and firmware update talk to devices over two protocols, protobuf requests in normal mode and SMP frames in bootloader mode. The names used for both no longer match the protocol definitions. SMP groups and commands do not match the spec's naming. Request types are inconsistent. The flags on protobuf calls, such as "checkResponse" and "debugMode", do not say what they do to the caller. SMP framing is also spread across an older serial layer.

I want discovery and update to use names that read like the protocol. I want call options that say plainly whether a call throws, with no change in what is read from the device.

Today, when a device comes up in normal mode, the collection looks up the configuration block. For each parameter the block defines (device type, type code, article number, serial, hardware revision), it sends a `CommandParameterGet` request, and it also reads the name from the device block. Every read passes `checkResponse: true`. All of them use `debugMode: true` except the device type code read, which runs with `debugMode: false` and also checks `GetParameter` for null. In bootloader mode it sends two SMP reads: the image state, of which it uses only the first image's version, and the wag info, which fills the article number and related fields.

The problem is mostly legibility. `Parameters.TryGet` hands back a parameter id, not a parameter, but the name hides that. `debugMode` really controls whether error codes in the reply throw, and `checkResponse` controls whether a missing reply throws. The SMP names (`Groups.Image`, `Groups.Waggle`, `Commands.GetWagInfo`) follow neither each other nor the protocol's group and command tables. The firmware update process has the same drift with `BootloaderMode`, `ignoreErrors` and `SessionState.Operational`.

I am choosing renames that keep behaviour the same, not a reworked call API. So `checkResponse: true` becomes `ThrowOnNullResponse: true`, and `debugMode` maps onto `ThrowOnErrors` with the same value at every call site. The type code read therefore keeps its softer handling. Parameter lookups become `TryGetId`, and `CommandParameterGet` becomes `GetParameter`. The SMP side moves to the spec-style names `IMAGE`/`IMAGE_STATE` and `PER_USER`/`PER_USER_CYVARIA`. Those names stay as they are because they are how the protocol tables list them. I did consider folding the two flags into one options object, but that would make this change about more than names. Each call site would also be harder to compare against its old behaviour.

`Frame` and `Protocol` now come from `Models.Smp`, which this file already imports, so the serial import here can go. That is probably true in other consumers as well, and I still need to check which of them still use anything from the serial namespace. The new `Frame` writes the payload length and group big-endian into an 8-byte header. `Parse` throws an `ArgumentException` when the length in the header runs past the bytes it is given, so any caller that used to tolerate short buffers needs a look. The firmware update process needs the same renames: `StartBootloader` with `ThrowOnErrors: false` where `ignoreErrors: true` was used, the image upload and state commands, and `SessionState.Ok`. The comments there about behaviour still hold.

There are edge cases to keep in mind. The null-checks after each read stay as they are, because discovery must still tolerate a device that omits a value. Upload sequence numbers still count down from 255 and wrap. The only-first-image rule for the bootloader version does not change.

The tests should pin down the framing the broker relies on, since that is where behaviour could quietly shift. One test should show that a length-prefixed protobuf reply is not taken from the queue until its last byte arrives, and is then removed completely. Another should round-trip an SMP frame large enough to span several console packets. A third should show that a console frame with a corrupted CRC never reaches the body-completed state.